Imported holes should be created exactly as the file describes them: the file's angle, bearing, drill diameter and length, with vertical drilling. They should not be reshaped by the extra behaviour that applies when a user adds holes interactively. That way an import reproduces the source data faithfully.

When the importer meets a hole it cannot match, it calls SPHole.AddHole with a HoleDesignData built from the file record. That record sets Angle, Bearing, DrillDiameter and Length, and forces DrillMethod to DrillingMethodType.Vertical. The call passes a fresh Guid, which is later replaced by the file's GUID, and right after the call the importer copies ExternalID and the other properties onto the hole. AddHole is gaining another parameter that probably decides whether the design-driven processing runs on the new hole. That processing is likely tied to the drilling methods now called DrillingMethodType, such as DrillToFloor, which replaces the old DrillMethod.Auto check elsewhere.

For an import I pass false, so the hole keeps what the file says. I choose this over adjusting the design data beforehand because the importer overwrites properties right after creation anyway. Every other AddHole caller needs a look so it passes the value its context needs. A test should import a hole with a known length and angle and check that both come through unchanged.